If the app is paused while the game scene's intro is still playing, after starting a map from the main menu, the map just played is not recorded as the last saved builder. Resuming then reopens the wrong builder, so pausing during the intro should save it correctly.

When saving, BuilderMode first checks for AR mode. It reads the game mode through ToolProvider.GetGameUIController() and returns early in AR mode. During the intro, that global lookup probably does not yet give the game scene's controller. It may give a stale or different instance, so the AR check misfires and the save is skipped, including the "last builder ID is always recorded" step. BuilderMode already keeps m_GameUIControllerToListen, the controller it subscribes to. Reading GameMode from that field ties the check to the controller this builder actually belongs to, whatever the global provider returns at that moment. I still need to check whether other ToolProvider lookups in the save path have the same timing problem.

The test needs to copy the real flow. It starts a new game on LOOP_MAP and opens the main menu. It seeds "LastSavedBuilderId" with "EmptyBuilder" so a skipped save is visible. It taps m_PlayButton and steps until the current view is BuilderView. It then sends an application pause and asserts the stored ID is "MyGrid".